Several debug console commands crash with exceptions when they get bad input or run at the wrong time. StartQuickEvent throws on an unknown quick story ID. ApplyEffect throws when no effect ID is given. Commands that touch the current enemy encounter throw when there is no active encounter: setting enemy defense, adding an enemy, applying an effect to an enemy, and viewing the draw, discard or burn deck. Adding an enemy with a non-numeric quantity quietly turns into zero enemies. Each of these commands should log a clear message and do nothing, or fall back to a sensible default, so that testing is not cut short by exceptions.

Today these debug handlers trust their input and the game state. StartQuickEvent indexes QuickStoryEvent.AllQuickStories directly with parameters[1], so an unknown ID throws. The enemy-defense handler, the add-enemy handler, the enemy branch of ApplyEffect and ViewDeck all dereference GameData's CurrentEnemyEncounter. Outside combat that is null, which gives a null reference. ApplyEffect reads parameters[1] without checking the length. The quantity parse in the add-enemy path passes quantity straight to int.TryParse as the out target. When parsing fails, TryParse writes 0 into it, and the default of 1 is silently replaced by zero.

The fix follows the early-return style these handlers already use for argument problems: check, Debug.Log a message, return. For the dictionary lookup I use TryGetValue rather than ContainsKey followed by indexing, so there is one lookup and the message can name the missing ID. For the quantity I parse into a separate local and assign it only when parsing succeeds, so bad text keeps the default of 1. For the encounter checks I test CurrentEnemyEncounter for null right before it is first used. A blanket check at the top of each handler would be wrong because some paths do not need an encounter. In ApplyEffect the player branch should still work outside combat, so the null check belongs only in the enemy branch. In ViewDeck only "draw", "discard" and "burn" depend on the encounter, so I gate just those names and leave the other deck views working.

Edge cases: in the add-enemy handler the encounter check has to come before any enemy is built, so we bail out before doing work. An encounter that exists but has an empty Enemies list would still fail at Enemies[0] in the defense handler. That is beyond this task, but worth a note. I should also check whether other handlers in the file read CurrentEnemyEncounter or index parameters without bounds checks.

Tests should cover the following: StartQuickEvent with an unknown ID logs and starts no event. ApplyEffect with only a command name logs and returns. Each encounter-dependent command run with no encounter logs instead of throwing. ApplyEffect on the player still works outside combat. Adding an enemy with a non-numeric quantity adds exactly one, and a valid number adds that many.